Callers to ClsException.GestException across the grid forms pass a tangle of enumErrorType values (TECHNICAL_ERROR, Critical, FATALERROR, Basso, STOP_PRG, NotificaErrore and more). Error severity should be reported through one consistent Italian set of values. That keeps the forms building and makes logged severities comparable.

In this archiving form, the catch block in InitializeDesignComponent reports the exception to ClsException.GestException with enumErrorType.TECHNICAL_ERROR. The other forms each pick their own labels. Some are English (Critical, Information, WARNING), some Italian (Basso, Medio, Critico), and some are action-like (STOP_PRG, STOP_BOX). The enum is probably being narrowed to a small Italian set: ERRORE, ATTENZIONE and INFORMAZIONE. That means every caller has to move over.

Here the failure happens while the designer components are being set up, so it is a real error and ERRORE fits. I won't try to keep fine-grained levels, because the other call sites fold Critical, Basso and STOP_PRG into ERRORE as well. The using for Utilities.Utility.Coll looks unused in this file, so I drop it, but I still need to check that nothing here depends on it. Every remaining GestException caller across the project needs the same treatment. A build should confirm that no old enum member is still referenced.